This designer class has collected a lot of clutter. Its header pulls in dozens of namespaces it no longer uses: grid scroll axis, Thrift Hive helpers, stock chart, heat map, XlsIO, query builder and others. It also still declares members that nothing appears to read: the `_isCategoriesEmpty` flag, a private `command` field, and the `DataSourceName`, `CurrentDashboardReport`, `MainWindow` and `DataSourceContainer` properties. This makes the file harder to read and keeps it needlessly tied to unrelated assemblies. It should declare only what it actually uses, with no change in behaviour, and it must still build. Several sibling files need the same tidy-up.

Right now the file opens with a long block of using directives. Many of them point at feature areas this class has nothing to do with, such as `Syncfusion.Dashboard.GridCommon.ScrollAxis`, `Syncfusion.Dashboard.ThriftHive.Service.Helpers`, `Syncfusion.Dashboard.Controls.SfStockChart`, `DashboardApplication.Model.SfHeatMapData`, `System.Net.Http.Formatting.Parsers` and `Syncfusion.Dashboard.XlsIO.Base`. Inside the class, the region labelled "Constructor" holds no constructor, only two fields: `_isCategoriesEmpty` and a private `DashboardCommandManagerInformation command`. The "Properties" region holds four auto-properties that look like leftovers from an earlier design. As far as I can tell, none of these are read anywhere, and a project-wide search needs to confirm that before I delete anything.

The need is plain maintenance. The dead imports hide which dependencies the class really has. They also make it look coupled to assemblies it never touches. The dead members suggest state that does not exist. I could just let IDE "remove unused usings" sweep the file. That handles the directives but not the members. So I go through them one at a time and keep the ones the remaining code still needs, such as `Syncfusion.Dashboard.Serialization`, `Syncfusion.Dashboard.Base.Engine`, `DashboardApplication.ChildWindows.ViewModel` and `ICSharpCode.AvalonEdit`.

The compiler catches most edge cases. If a removed namespace held an extension method the class relies on, the build fails straight away, and I put that directive back. The public properties are riskier. `DataSourceName`, `MainWindow`, `DataSourceContainer` and the internal `CurrentDashboardReport` could be set from another part of a partial class, which the compiler would flag. They could also be bound by name from XAML or reached through reflection or serialization, which it would not flag. So I search the markup and the binding paths for those names, not just the C# references. `_isCategoriesEmpty` is internal, so other types in the assembly need checking too. The empty regions I leave in place so the layout stays familiar.

The same tidy-up applies to the sibling files: trimming their directive blocks, and in the main window dropping the unused `IsMultipleDashboardReport` and `IsControlSelected` dependency properties. One of them now imports `Syncfusion.ThriftHive.Base` where it used to import `Syncfusion.Dashboard.ThriftHive.Base`, so I need to check the referenced assembly really exposes that namespace. Whether project references can also be dropped once nothing imports those namespaces is a separate question that still needs a look.

No behaviour should change, so verification is mostly a clean build of the whole solution with no new errors or binding warnings. After that, a quick smoke test of the designer window should show that data sources load, categories display and the command manager still works. Any runtime binding error in the output naming one of the removed properties would mean a XAML reference was missed.